On Mono, connecting to a server when the credential cache is empty fails. Adding the default credentials for Negotiate throws an exception, so the request never goes out. The request should still proceed without those credentials and prompt for a password when the server challenges.

When IsCredentialCacheEmpty() is true, the code casts CredentialCache.DefaultCredentials to NetworkCredential and adds it to passwordCache for the request URI under NEGOTIATE. After that it sets up PasswordForm with Domain authentication and uses the host as title and realm. Under Mono this Add call rejects the default credentials for Negotiate with an ArgumentException. That exception escapes and cuts off the rest of the setup, including the PasswordForm configuration.

I will wrap only that Add in a try and swallow ArgumentException. The request then goes without default credentials, and the existing challenge path asks for a password. I am not checking for the Mono runtime up front, because catching the exception is narrower and covers any runtime that rejects the entry. I will catch only ArgumentException so other failures still surface. The cast is inside the try, but an InvalidCastException is not caught, so that behaviour stays as it is. A test should show that an empty cache no longer throws here, and that the PasswordForm fields are still set afterwards.